The player history tab casts the user's preferred currency to an int every time it converts or formats transfer fees. Currency helpers should take the preference's own currency type directly, so call sites stop carrying casts and a wrong integer cannot be passed as a currency.

Right now PlayerHistoryTab sums transfer fees with CurrencyUtilities.GetValueForCurrency and formats the total with StringUtilities.FormatCurrency. Both calls pass (int)Game.userData.preferencesData.currencyId. The explicit cast means the helpers currently take an integer, while currencyId itself is probably an enum or some other typed identifier. playerTransfer.TransferFeeCurrency goes in without a cast, so it probably already has whatever type the helper's source parameter wants. I'm changing the helper signatures, in files outside this one, to take the currency type directly, and dropping the casts here. I prefer that to keeping int overloads, because overloads would leave two ways to call the same thing and keep untyped values in use.

Every other caller of these helpers needs a look, since any that still pass ints will stop compiling. Any helper code that indexes lookup tables by the integer value also has to map the type explicitly. A test should confirm that converting and formatting a known fee gives the same numbers and text as before, for each currency the game supports.